The legacy-document import no longer builds. The shared entity library now exposes `Building` as a type with nested enums, not as a namespace. The enum members it holds have been renamed: season, ETD wall type, component type and building structure type. The importer still refers to the old namespace and the old member names.

The import should compile and behave as before against the new enums. A legacy construction name should land under the "other" structure type, with its text kept. After an import, the document should be registered as imported rather than as an ordinary edit.

The importer converts an older AlmDocument into the current shape. It keeps heating outdoor rows and the TimeIndex 0 cooling row, then appends an empty cooling row at TimeIndex 1. It drops Blowker ETD rows and turns Blowker walls into Concrete. It renames glass IDs on structures whose StructureKind is Glass, and it checks per-kind counts against Constant.MaxStructureCount through importCount. Every one of these steps names members of enums that used to come from the Belnedex.CommonEntity.Building namespace. That namespace is now a type, so the file has to pull it in with a static using. Every member also has to take its new name: Heating becomes 冬期, Cooling becomes 夏期, Blowker becomes 有孔ブロック, Concrete becomes コンクリート, Glass becomes 窓ガラス, and the other component kinds become 外壁, 屋根, ピロティ床, 内壁, 天井_床, 地中壁 and 土間床.

The static using has a side effect. Glass and Zone appear to collide with names that now come into scope from Building, probably nested types with the same names. I could alias them at the top of the file, but I'll write Model.Entity.Glass and Model.Entity.Zone wherever the importer declares or constructs them. That covers impGlasses, impZones, chkImportZone, zoneNames and addZone. Explicit names keep it clear which entity the importer builds, and they don't hide the clash behind an alias. The other files I'm touching qualify their colliding types inline too, for example DesignDistrict in the district page.

The member renames are mechanical, with one exception. The legacy construction branch used to set BuildingStructureTypes.RawConcrete. The intent stated beside it is to move the old name into BuildingStructureOther and keep the text rather than map it to a type, and the value that matches that intent is その他. So I'm setting その他 there. The comment above the branch still says RawConcrete and needs rewording to match. This is a real behaviour change for any legacy file that has a construction name, not just a rename.

The second intentional change is at the end of the import. BM.SetDocData currently gets ProsessMode.Edit. I'll pass ProsessMode.Import so the document manager knows this data came from an import. I still need to look at how SetDocData and its callers treat that mode, because title, dirty-state or save behaviour probably depends on it. I should also check whether any other place assumes Edit after an import.

There are edge cases in the count check. importCount is keyed by ComponentTypes, so whoever fills it has to use the same renamed keys. Otherwise the indexer throws on a missing key. The ETD filters must keep using one consistent value for 有孔ブロック in both the district branch and the direct-input branch, so rows and walls stay in step. The lazy Where with out glassID relies on LINQ evaluation order. Nothing in this update touches that order, so I'll leave it alone.

A test should import a small legacy document and pin down several outcomes. A non-empty Construction ends up in BuildingStructureOther with the type その他. Direct-input outdoor conditions keep all 冬期 rows plus exactly two 夏期 rows, at TimeIndex 0 and 1. No ETD row or wall keeps 有孔ブロック, and walls become コンクリート. Glass IDs ending _PL, _AP and _AL are rewritten to _WP, _MP and _ME. SetDocData receives ProsessMode.Import. The new master data test already exercises the renamed enums against the shipped JSON. An import test along these lines would cover the conversion path the same way.